When a player buys a second LFO in the hangar, players who join later never see the new vehicle. Its buffered network instantiation is lost when the old vehicle is cleaned up. The new LFO's network component also never learns who is riding it. Replacing a vehicle should remove only the old one from what late joiners receive, keep the new one, and tie the rider to it.

Right now the activator calls Network.Instantiate for the new LFO in NetX.lfoGroup first. Only afterwards, if GameSetup.myLFO exists, does it Network.Destroy the old one and call Network.RemoveRPCs(Network.player, NetX.lfoGroup). That call clears every buffered entry this player has in the group, so it wipes the new vehicle's Instantiate along with the old one's. The fix is to move the destroy-and-remove block ahead of the instantiation, so the group is emptied before the new buffered call goes in. I could instead try to remove only the old vehicle's RPCs, but the call works per player and group, and reordering is simpler. The first purchase, when myLFO is null, skips the block either way.

Separately, LFOController's Awake probably copies its userTransform to NetworkLFO. That happens before the activator assigns playerTransform, so NetworkLFO keeps an empty reference. I'll set NetworkLFO.userTransform directly as well. A test should buy an LFO, exit it, buy again, and assert two things: the old object is gone, and the network's buffered list still holds the "Instantiate ... LFO" call for the new one.